Python programs generated by the write-program feature fail to load the engine. The header reads the engine folder from an environment variable named `amosprogram`, but the application does not set that variable for the processes it launches, so the assembly path is wrong and the generated script cannot start. Generated Python scripts should find the engine library through the variable the application actually sets.

WriteHeaderPython writes three lines: it imports clr, System and os, calls clr.AddReference with the value of os.getenv('amosprogram') joined to '/Zenrara.EngineLib.dll', then imports ZenraraEngine from SyleLia. The variable name `amosprogram` is the problem. The environment set up for launched processes, probably in ClassLibrary1.Su.CreateProcessEnvironmentVariables, uses a different name, and that name is probably `ZenraraProgram`. I still need to confirm that. The fix is to use that name in the header. I am not adding a second variable or building a fallback chain in the script, because one source of truth is easier to keep in sync. I also need to check whether other language headers or docs mention `amosprogram`.

The test should not hard-code the new name. It generates a PATHCOV Python program and calls CreateProcessEnvironmentVariables. Then it uses a regex to pull the variable name and the file name out of the AddReference line. It asserts that the variable is set and that the named file exists in that folder. That way it fails if the header and the environment setup drift apart again.